The main screen flow (scanner, connection progress, welcome pane with the shop's workstations) needs to open follow-up pages such as the connection error view modally, and to return all the way to the start afterwards. The shared base page can only go back one modal page today, so forward moves and "back to root" leave the navigation kind and the previous page unset. Pages then cannot tell how they were reached. The base page should support these moves the same way it supports going back. Its unused imports should also be tidied.

The base page keeps a static lastActionType and a NavigatedFromPage reference so the page that appears next can read how it was reached in OnShow, which then resets the kind to None. The existing back handler sets BackNavigation, records this page and calls Navigation.PopModalAsync. There is no matching path for pushing a modal page or for unwinding the whole modal stack, even though ActionType already has NextNavigation and BackToRoot. I will add two private async void handlers in the same style as the back handler. One sets NextNavigation, records this page and pushes the target BaseView modally. The other sets BackToRoot, records this page and pops while Navigation.ModalStack.Count is greater than zero. I also add a Forward member equal to NextNavigation, so code that says Forward behaves the same in OnShow and no existing value changes.

One edge case needs checking. During the pop loop, intermediate pages may reappear briefly, and their OnShow could consume BackToRoot and reset it to None before the root page sees it. The async void form also means a failure inside a push or pop is not observed by any caller, the same as the existing handler. I still need to check where these handlers get wired to the view model's navigation requests.

I drop the imports this file no longer uses (FFImageLoading, HtmlLabel, the CosmosDb namespaces, Resx, the Point alias). I add an Image alias to Xamarin.Forms.Image, probably to keep Image from being ambiguous with a type in another remaining namespace. A test should check that a push leaves NextNavigation and the sender as NavigatedFromPage, that pop-to-root empties ModalStack, and that the root page's OnShow sees BackToRoot.